The shop tests cover coin purchases, but none of the other paid packs: the life pack, the unlimited-life pack, the lobby's season-event pack, the booster pack, the buy-back pack and the push coin offer. Any of them could start granting goods without a completed payment, or stop showing the purchase-failed popup, and nothing would catch it. I want a test for each that confirms an unpaid purchase ends in the purchase-failed popup with nothing granted. For the life pack, the test should also check its displayed price and that closing it offers the server's cross-promotion.

ShopTests already checks that the server's coin balance stays at 500 after a purchase that does not go through. It also has a test that a paid coin purchase is granted once by the server. The other pack popups go through the same purchase path, but no test exercises it for them. Their buy handlers have different names: OnPressButtonPurchaseByCash, OnPressPackagePurchaseButton, OnPressButtonBuy and OnPressPurchaseButton. Each test would otherwise repeat the same steps, so I'll add a small static helper that takes the buy action. It advances a frame so the popup settles, presses buy, runs until the current popup is PopupInAppPurchaseFailed, and asserts the server coins are still 500.

Each pack needs its own setup before pressing buy. PopupShopLife2 has to be populated with SetPopup, and at that point I can pin its price text to "$2.99". PopupBoosterPack needs a booster type; I'll use Hammer and then assert the hammer count is still 0. PopupBuyBack.SetPopup probably reads in-game state, so the test creates a GameMain.main first. PopupShopSalesCoinByPush needs SetData with an offer index before buying. For the unlimited-life pack, I'll also assert the life count is still 5. The season-event pack should be reached the way a player reaches it, through SceneLobby.OnPressSeasonEventIcon. That means the login data must carry a season event: I'll set event_type to BlackFriday and the first sale info's sp_idx to 9 through the LogIn data hook, then buy from whatever popup is current.

The life pack also has a close path worth pinning. After the failed purchase I'll close all popups and reset Player.CheckedCanGetFreeLife to false, since that flag probably decides whether closing takes the free-life branch instead. Then I reopen the pack, advance a frame and call OnEventClose. The next popup should be PopupDorteriaCrossPromotion, whose offer comes from the server's data. This proves the server-driven promotion is reachable from the pack's close.

Each test asserts at least two things: the failed-purchase popup appears, and the server balance and any pack-specific counters are unchanged. I'm not testing the paid path for these packs here. The existing coin test covers granting once, and these tests are about nothing leaking through without payment. Other suites are gaining similar coverage at the same time, but nothing in ShopTests depends on them. The only new shared piece is the helper, and it is local to this class.